In the ground overview screen, the fields that hold each building node's starting position are named as if they were temporary scratch values ("PosTmp"). The inside-stadium one also misspells "stadium". In fact they are captured once during setup and serve as the fixed reference positions the nodes move away from and return to. Readers of the select and reset animation code get the wrong idea about their lifetime. Please give them names that say what they are and fix the spelling, with no change to how the screen behaves.

The class keeps one Vector3 per building node: stadium, parking lot, club utilities, health care, youth, therapy, training centre, administration office, field, broadcasting, and the inside-stadium detail. During setup, right after LeftOffset is computed, each one is filled from its node's transform.position. After that they are only read. AnimBuildingSelectComplete places every node at the stored value times 2 plus newPos. AnimResetToNormalComplete puts every node back at the stored value exactly. So these are the nodes' home positions for the lifetime of the component, and the "Tmp" suffix says the opposite.

The insideStadiamPosTmp field adds a spelling slip. I want insideStadiumHomePos, so the name reads correctly and lines up with the insideStadium toggle the same methods check. The same sweep of naming cleanups covers a few other classes. LocalizationManager's reply counter, a LiveMatchContent helper, an ordinal-suffix helper, and a skill-content field in PlayerViewPopup all get names that describe their roles. This class should follow the same convention.

The rename touches only private fields with no SerializeField attribute on their declarations. Unity serialization and scene or prefab data are not involved. I am deliberately not renaming insideStadiamDetail, even though it carries the same misspelling. It is very probably an inspector-wired reference, and renaming a serialized field would drop its assignment in the scene unless a FormerlySerializedAs attribute were added. That is a separate, riskier step than this naming fix. Similarly, "theraphy" stays as theraphyHomePos so it keeps matching theraphyNode. Correcting that spelling only in the position field would make the pair harder to match up by eye.

I considered collapsing the eleven fields into a dictionary or an array keyed by node. That would shorten both animation callbacks. But it changes the structure of the class and how the callbacks iterate, which is more than a naming task should carry. Keeping one field per node makes this a mechanical rename with identical behaviour. Each declaration, assignment and use maps one-to-one. The capture order during setup stays the same, and so does the multiply-by-2-plus-newPos formula on selection.

What else needs attention: every reference to the old names must be updated. They appear in the declarations, the setup assignments, and the two animation-complete callbacks. The compiler will flag any I miss because the fields are private. It is still worth searching the project for the old names in string form, in case anything looks them up by reflection or in a log message. I don't expect any, but that needs a quick check. Comments mentioning "temporary" positions near these fields should be updated too if they exist.

For verification, a compile is the main guard. A behavioural check should confirm nothing moved. In play mode, open the ground overview, select a building, and let the select animation complete. Each node should land at its home position times 2 plus newPos, as before. Then reset, and each node should return to exactly the position it had at setup. If there is an edit-mode or play-mode test harness, the useful assertion is that after a select-then-reset cycle every node's transform.position equals its position captured at setup. That pins down the "home" meaning the new names promise.